The gargoyle missile has no test of how it behaves on impact. When it hits an enemy, that enemy should lose half of the missile's damage. When it hits a wall, it should stop there and never reach the player beyond it. Without a check, regressions in this behaviour go unnoticed.

The test file already covers other projectiles. The E-numbered cases around this spot end on the warrior and on plain missiles cleaning up after themselves. GargoyleMissileScript still has no case pinning its two special behaviours: halved damage to enemies, and stopping on walls. I plan a single scene on "4 - Frosty Falls" built with the existing helpers. One missile spawns 10 units to the right of X, with an EnnemySystem target at 6 and a 1-unit offset. The other spawns 10 units to the left, with a Wall at -6 sitting between it and the player.

After one second of EngineHost.Wait, the test should pin three things. The target's health reads 90, because I expect it starts at 100 and loses half of a 20-damage shot, though the default damage still needs a look in the script. Both missile clones are gone, so each one destroyed itself on impact. The player stays at 100, which shows the wall absorbed the second shot. The script needs impactEffect set to avoid a null instantiate, so the test assigns Effect() to it first.